The test host builds the shop as a bare CanvasGroup with an empty ShopManager: there are no gold, skin or reward tables, no cards, no booster items, and the win screen has no shop at all. As a result, shop behaviour cannot be exercised in tests: opening the shop, switching tabs, buying boosters or skins, the VIP combo offer, and the coin counters the shop refreshes. I want the home and game scenes to carry a shop laid out the way the real scenes are. Then purchase flows, including the booster and expiry fixes now going in, can be covered by tests.

Right now Home() creates a CanvasGroup named "Shop", adds a ShopManager to it, and hands it to UIHomeManager.canvasRootShop. Nothing else is set. TableGold, TableSkin, TableSkinForReward, dataInapp and dataSkin are all empty. The combo dialog is just a Dialog<ComboManager> with no items. The game scene builds no shop at all, so the win panel's path into the shop has nothing behind it. Any test that clicks UIHomeManager.ClickShop or ShopManager.BuyBooster would fail on missing references long before reaching the logic I want to check.

The cards should mirror what the scene serializes. Gold packs and skins only name their catalogue entry through root_type and child_type, and ShopManager.Awake probably binds them to DatabaseShop itself. Booster cards hold their DataItemShop directly in itemShop. I'll put that in one Shop(canvas) helper so the home and game scenes build an identical shop. The helper reads DatabaseShop through Assets.Data, creates the three tables, and names each card "Shop_" plus its _chid_Skin so tests can find cards by name. Skins go to TableSkin or TableSkinForReward according to typeObject. The helper also sets a sale on dataBooster[1] (saleValue 20, coinItemNew 120), so one booster is sold at a discount and the sale-price path gets covered. Building the cards by hand from the catalogue seems better than loading any real prefab, since the rest of this host already assembles scenes from Make/Dialog calls.

The combo dialog gets the same treatment in a Combo(canvas) helper. It wires dialogManaager to the dialog's own DialogManager, creates three ComboEmpty children, and fills perfabsPack03 with the first three SKIN spin items. Both Home() and the game scene use it. In the game scene, the win panel needs a WinCanvasGroupController whose canvasGroup_win, imgWin and messengerWaiting are shared with the UI manager's fields, and which also holds canvasRootShop and comboDialog. The shop's shopUIManager should point at that controller. I'll also add a ShopUIManager beside it carrying the same three references, and register coin labels for the wheel and the shop in ui.txtCoin so coin refreshes have somewhere to land.

Each scene now sets only one of ShopManager's two back-links. Home sets homeManager, and the game scene sets shopUIManager. Both names go into LeftEmpty, which I take to be the allow-list for fields deliberately left unassigned. In the persistent root, RootManager probably needs prefabCoin2. I'll make it inside an Engine.AssetScope increment so it is probably treated as an asset rather than a live scene object. AdsManager also needs a saleInapp table, which I set to 0, 10, 10, 20, 20, 30, so the gold cards can show sale prices.

Edge cases: the sale tweak on dataBooster[1] mutates the shared catalogue object every time Shop() runs. That's fine since it assigns fixed values rather than accumulating. Combo() re-reads DatabaseShop, so it gets the same catalogue instance as Shop(). If the catalogue has fewer than three SKIN items, Take(3) just yields fewer; that still needs a look against the data.

Tests should pin the following. Opening the shop lands on the gold table, and the GOLD_1 card shows its sale price. Tab 3 and tab 4 swap tables. Buying a booster charges the price, increments the stored booster count and its label, shows the success text, and adds to the spend mission. A purchase the balance cannot cover shows the not-enough-money message and changes nothing. Going back to home hides the shop, updates the coin label, and clears the shop badge. Buying a skin equips it, and it stays bought.